The app no longer builds because the startup class `Program` is declared in two files as two separate non-partial classes. Both copies carry the same fields, `AppVersion`, `Main`, the licence-load helpers and the host setup. Startup should live in one `Program` split across the two files, with every member defined exactly once and behaviour unchanged. Separately, when installing a licence file fails at startup, the error dialog shows the literal text "BAD" in place of the reason. Users need the actual failure reason to understand what went wrong.

Right now this file declares `internal static class Program` with the version and startup-log constants, `_startupLogSync`, `_crashReportService` and `AppVersion`. It also holds `Main`, `CheckLicenseLoad`, `CreateLicenseManager`, `EnsureDatabaseInitialized`, `BuildHost` and `RegisterProjectHeliosClientSdk`, plus the licence-install routine. The other file also declares `internal static class Program` in the same `LanneVio` namespace. It repeats the same constants and fields, its own `Main`, `LoadLicenseWithConfiguredCallHome`, a `TryInstallLicensefile`, and a nested `TimestampedTraceListener`. Two non-partial declarations of one type cannot compile, and making them partial without deduplicating would just move the errors to duplicate members.

My plan is to make both declarations `partial` and give each member a single home. The field and constant block stays in this file, and the other file drops its copies. `Main`, `BuildHost`, `CheckLicenseLoad` and the thin `CreateLicenseManager` / `EnsureDatabaseInitialized` wrappers over `StartupCompositionRoot` go to the other file, which already has a `Main` and will be the entry point. In the other direction, the other file's `LoadLicenseWithConfiguredCallHome`, its `TryInstallLicensefile` and the nested trace listener go away, leaving this file's versions as the only ones.

I am not simply deleting one file, because the two halves group naturally: entry flow and host wiring in one, licence-install and multi-user helpers in the other. Keeping the version of each routine that has the explanatory comments preserves the intent notes around the licence context holder, crash reporting and shutdown ordering. I keep this file's `TryInstallLicensefile`, which takes `licenseLoad` by ref and replaces it with the reload result. `Main` depends on that so the context stored in `LicenseContextHolder` comes from the reloaded licence.

The "BAD" literal appears in both copies of the install-failure message. In the copy I keep, I format `Msg_LicenseInstallFailed` with `paidInstall.Error`, the error from the install result. The other copy disappears with the duplicate routine, so nothing else still shows the placeholder. I should still check whether `Error` can be null or empty and what the resource string then renders. A blank reason is still better than a fixed wrong word.

After the split, every helper `Main` calls must exist exactly once across the two halves. That covers `ConfigureTraceListeners`, `SetupGlobalExceptionHandlers`, `InitializeVersion`, `ShowHelp`, `ShowFatalStartupMessage`, `TryInitializeMultiUserAccess`, `CheckLicenseLoad` and `LoadLicenseWithConfiguredCallHome`. I need to confirm where the trace-listener type used by `ConfigureTraceListeners` ends up. `using` directives also need a look in both files: this one likely no longer needs the hosting, Serilog and DI namespaces that only `BuildHost` used, apart from what `RegisterProjectHeliosClientSdk` still needs. Access modifiers must match so that callers of the internal helpers, probably tests, still compile.

The first check is simply that the solution builds. A test should pin down that a failed paid-licence install shows the formatted `Msg_LicenseInstallFailed` text containing the result's error, not "BAD". That probably needs the dialog behind a seam, or at least a check on the message-building step. Existing tests of `LoadLicenseWithConfiguredCallHome` should keep passing: it still rejects a null manager or logger, tolerates a null config, and passes `AppVersion` through as the client version. The startup order in `Main` stays as it is: the database step before the licence step, the holder set before anything resolves `ILicenseContext`, and `_crashReportService` cleared before the host stops.